The test comments in the launcher tests start with codes like "L1:", "L2:" and "L3:". The host and program tests do the same with "H1", "H6" and "H7". Those codes point to a numbering that readers of the tests cannot look up. The comments should just say, in plain words, what each test checks.

In LauncherTests, each test method has a comment that starts with a label: L1 for StartsTheHelperWithThePage, L2 for MissingHelperOpensThePageInABrowser, and L3 for BrokenLayoutsAreErrors. The host and program tests follow the same pattern with H-numbers. Nothing in the code explains these labels, so they add noise and will go stale if the numbering changes. The sentence after each label already describes the test. I can drop the prefix, capitalise the first word, and leave the wording otherwise as it is.

I could instead define the labels somewhere, but that means keeping a second list in sync for no real gain. The test names plus the plain sentences are enough. The only tricky spots are comments that exist only to tie tests together. An example is "H1 and H6 through the program" in ProgramTests, which I rewrite as "Through the program, ...", and a comment that names three labels, which I reduce to its sentence. No test behaviour changes, so the tests should simply run as before. It is probably worth searching the project for any other leftover L- or H-labels.